The flash sale page can pick the wrong offer whenever looping and one-shot rows are interleaved in the flash sale table. The current offer is tracked as a position in "one-shot offers first, then looping offers" order, and that position is then treated as a table row. The page should always identify the active offer by its actual row in the table, whatever order the rows are in.

Right now the update loop splits flashSaleInfo into unLoopFlashSaleInfo and loopFlashSaleInfo. It walks the one-shot offers first, then the looping ones, adding each offer's time, converted from hours to milliseconds, to delayTime until FreshCountDown reports the active window. It then sets curFlashSaleIndex to i for a one-shot offer, or i plus unLoopFlashSaleInfo.Count for a looping offer. The existing comment admits that this index only matches the table order when all one-shot rows come first. Anything that reads curFlashSaleIndex as a row of flashSaleInfo therefore gets a different offer once the table mixes the two kinds.

I keep the scheduling order, one-shot then looping, and change only what gets recorded. The index becomes flashSaleInfo.IndexOf of the matched entry, and I reword the comment to match. IndexOf is cheap on a small table. I could reorder the source list instead, but that would change what the whole page sees, so I avoid it. IndexOf relies on reference equality, so I should check that the entries are probably class instances and not value copies. A test should use an interleaved table and confirm that curFlashSaleIndex names the row whose window is active, for both a one-shot and a looping match. I should also still check the code that reads curFlashSaleIndex.